The class that listens on UDP ports for flow export packets, logs raw packets to rotating bin files and parses records into shared storage is called FlowCollector2. The name gives no hint of what it does, and the "2" suggests a first version that nobody can find. The service that owns it stores it in a field named m_FlowsAggregator, which is easy to mix up with the real aggregator held in m_Aggregator. The class and the service's reference to it should carry names that say it is the network flow collector. Behaviour must not change.

Today FlowCollectorService builds a FlowCollector2 in its constructor, passing it flowStorage and m_evExit, and keeps it in m_FlowsAggregator. Service start calls Start on it after ApplyColectorSettings. Pause and stop call Stop on it. Resume reloads the config and calls Start again. The settings-change path, when the service is running, calls Stop and then Start. ApplyColectorSettings hands it the config, subscribes AfterAggregationCreation to its status changes, and rebuilds IgnoredAddresses from the active flow sources. Beside it sits m_Aggregator, a CollectorBase that does the actual aggregation. So two fields with "aggregator" in the name do different jobs, and only one of them aggregates. The class summary says it collects packets from UDP ports, logs them and parses records, so "aggregator" is simply the wrong word for it.

I'll rename the class to NetFlowCollector and the field to m_FlowCollector. I also want to fix the doc comment on AfterAggregationCreation so it says "flow collector". I considered renaming that handler as well. It is a private method, and its name points to the status change that leads to aggregation, so I'll leave it alone and keep the change narrow. I also considered folding the collector into m_Aggregator or putting it behind CollectorBase. That would change structure and behaviour, not just names, and it isn't what's being asked.

This is a pure rename, so every call site in this file has to move together: the field declaration, the construction, Start in OnStart and resume, Stop in stop and pause, the Stop/Start pair on settings change, and SetConfig, SubscribeStatusChanged and IgnoredAddresses in ApplyColectorSettings. The class file itself changes its declaration and constructor name. Any other references to FlowCollector2 elsewhere in the project still need a search, including other services, tools, tests and anything that names the type by string, such as config or serialization. Because the class is public, external callers would break too, so I should check whether anything outside this assembly uses it.

The existing quirks stay as they are, and I won't touch them here. The comments already note that each apply adds the status handler again, so every status change saves the config once per subscription. They also note that an address that fails to parse is logged and skipped while the rest are still added. The pause path calls m_Aggregator.CanStart after stopping the collector. That order also stays the same.

Edge cases for a rename are mostly about missed references. Reflection or logging that prints the type name would now print NetFlowCollector instead of FlowCollector2, so any log parsing or label that depends on the old name is worth a look. Strings come through Labels and StringCache rather than the type name, so user-visible messages in this file probably don't change.

For testing, the build itself catches most of it. Beyond that, a smoke test should start the service, confirm that packets are collected and the bin log is written, then pause, resume and change settings while running. It should check that the collector stops and restarts each time, that IgnoredAddresses still holds the active source addresses, and that status changes still trigger the config save.